Scenes built for tests need interactive parts, like doors or switches, that the player can actually use. Each such part has to be found by the player's look ray and show the right prompt. Today every scene has to set this up by hand, and a part that misses a step is never found. Tests then cannot drive these parts the way a player would.

The scene builders already give me a pickup and barriers. They also have the Make and Set helpers, and I probably reach the private popUpText field through Set, the same way other wiring does. What they lack is one step that turns an interaction component into something the player can use. For that, the component needs a local position on its owner, the Interactive layer that the look ray filters on, a collider for the ray to hit, and its prompt. If any one is missing, the player's interactable never points at it, and the failure is silent.

I'll add one generic helper over Component so it returns the concrete interaction type and calls can chain. It reuses an existing BoxCollider rather than stacking a second one, and it makes the box a trigger so the handle never blocks walking. The caller picks the box size, since handles differ. The test helper that walks up and presses the key should assert that the player's interactable is exactly this handle before pressing. That pins down that the layer, collider and position all line up.